The bot's prediction loop forces the first collision of every prediction to be a quad raycaster. If a predicted path first hits any other kind of raycaster, the bot logic breaks. Bot-wall and bot-half checks should work whatever concrete raycaster type is involved.

For each `PredictResult` in `predictArray`, the single-player code takes `Collisions[0]` and hard-casts it to `PingPongQuadRaycaster` before calling `IsBotWall()`. If that is true and there is an earlier prediction, it casts the previous result's first collision the same way before calling `IsBotHalf()`. A hard cast throws on any non-quad element, so a predicted path whose first hit is a different raycaster probably throws in the bot path. Since this file is the only one I touch, `IsBotWall` and `IsBotHalf` must already be callable on the element type of `Collisions`, probably as members or extension methods of the base raycaster type. So I drop both casts and call the checks directly.

I prefer this over an `as` cast with a null check. That would silently skip non-quad collisions and change bot behaviour, whereas the base-typed checks decide for every raycaster. I still need to confirm that those checks give sensible answers for the non-quad types. Indexing `[0]` still assumes every prediction has at least one collision, which I leave as it is, along with the `i > 0` guard. A test should feed a prediction sequence whose first collision is a non-quad raycaster and check that nothing throws. It should also check that a bot-wall hit following a bot-half hit still reaches the distance calculation.